The Minnesota state interview stops cold at several of its pages. General Information, Additions, Schedules M1NC, M1MT, M1LTI and M1ED, the tax summary, the part-year income and adjustments pages, and the entry pages that some summaries open all come up completely empty. They show no heading and offer no way forward. The state's recorded progress is also never moved on to them, so the state menu cannot open the later sections. Each page should at least show its title. Pages that begin a section should save like the other pages and lead on to the next page, so a return can be walked through from start to finish.

Right now every one of these Minnesota page classes is a bare UserControl whose constructor only sets Name, for example "OLTSTMNGeneralInfo" or "JalneViartyearIncome". Nothing is drawn on it, so a user who reaches the state through File This Return sees an empty panel. With no button and no save, nothing calls the session history. That means the state's st_page_id never moves, and the menu's sections stay keyed to the earlier page.

I want one base page that all of them derive from. It takes the page name, a title and an optional way to build the next page. It lays out a bold Verdana heading in the same colour the other pages use (PribeNia.FromArgb_88_18_80) at the top of a 601 by 452 surface. When a next page exists, it adds a "Save && Continue Return" button near the bottom right. The click handler calls XMLConnect.manageSessionHistory("INSERT", Name, "MN"), as the real pages do. It then builds the next page, places it at (0, 1) in the parent and disposes itself.

In the session code, an INSERT for a state now looks up the page's page_id in that state's nav page table. It raises st_page_id only when the new id is larger, so saving an earlier page never moves progress backwards. That is why saving is what carries the menu forward.

The next page is passed as a Func, not as an instance, on purpose. The pages form a chain: the part-year income page leads to adjustments, adjustments leads to General Information, and that leads to Additions and on to the income checklist. Building the next page inside each constructor would eagerly construct a whole string of controls that may never be shown. Deferring to the click builds only what the user actually moves to. Pages that do not begin a section (the M1NC worksheet, M1LTI, M1ED, rent, penalty methods, payment, PDF list, KPI/KS/KF pages, M1HOME withdrawal, M23 summary, M1MOVE/ETP/CMD, and the primary and spouse income page) get null and so show no button. Their constructor parameters are kept but not used, and the old notes about strAction and strID can go. The joint adjustment split stays a no-op.

There are a few edge cases. The handler disposes Parent.Controls[this.Name], which works only because the next page carries a different name than the current one. Two pages sharing a name would remove the wrong control. The progress step also depends on each Name matching a page_name in ref_mn_nav_page_id_stmn. I still need to check that names like "OLTSTMNNC" and "JalneViartyearIncome" are present there; if one is missing, the save just leaves progress alone. The part-year pages take strStateAbbr but still save under "MN", which is fine because this namespace is Minnesota only. The targets IXTEVELIncomeChkList, IXTEVELFormM1529, IXTEVELCreditsChkList and IXTEVELPenalty need to be real pages with parameterless constructors. The base also needs NorsaVo.TalviRel in scope for XMLConnect.

For tests, the harness now opens the state the way a user does. It clicks File This Return on the MNFILERETURN row of the State tab's dgvStateSummary grid, then waits for the busy window to close before reading infrJALVOTIXIndivStateLayout. A test should pin down that the first screen shown carries the expected title. It should check that pressing Save & Continue replaces it with the next page's control and that st_page_id in ind_label_state rises to that page's id. It should also confirm that saving a lower-numbered page afterwards leaves st_page_id where it was.